The saved layout of a form keeps its current display mode as a position in the form's allowed-modes list. When a form's set of modes changes, for example because a mode is added, removed or reordered, restoring that state brings back the wrong mode. It should bring back the mode the user actually had, identified by its id, and skip the restore if that mode no longer exists.

Today, when the state is saved, the code takes form.AllowedDisplayDataModes and stores IndexOf(form.CurrentDisplayDataMode) as an int, or -1 when there is no collection. On restore it checks that the index is at least 0 and below modes.Count, then assigns modes[index]. That bounds check only stops an out-of-range index. It cannot tell that a valid index now points at a different mode. A position is simply not a stable identity across versions of a form, whereas each mode's Id is.

I am switching the stored value to the mode's Id. The format-state property UIFormFormatState.CurrentDisplayDataMode already has a doc comment calling it an id, and it becomes a string. Saving stores form.CurrentDisplayDataMode.Id, or null when there is no current mode. Restoring looks up the first allowed mode whose Id equals the saved value, using FirstOrDefault (this needs System.Linq), and assigns it only if one is found. That covers a null collection, a null saved value and a vanished mode.

Previously saved states hold an int. How they deserialize into the string property still needs a look. A test should pin down that a saved mode is restored after the allowed modes have been reordered.